After the discard change-set menu is built for change sets in the component change-sets view, the menu contribution quietly switches to the default filesystem operation context manager and keeps it. Later discard menus for ordinary change sets then run with the wrong context instead of the manager passed in at construction. Each menu build should use the right manager without affecting later ones.

Today the method that builds the discard command checks whether the first change set's ViewHint is WrapperViewContext.COMPONENT_CHANGE_SETS. If it is, it assigns FilesystemOperationContextManager.DefaultInstance directly to the contextManager field and passes that field to the DiscardChangeSetHandler. The field was set by the constructor, so this assignment overwrites the injected manager for good. Every later call, even for change sets with a different view hint, goes on using the default instance. The doc comment on the field describes exactly this carry-over, so it is a real side effect rather than a hidden one.

The fix is to pick the manager in a local variable. It starts as the field value and switches to the default instance only in the component change-sets case. The handler is then built from that local. I could reset the field after use, but that is fragile and would still mutate shared state. A local keeps the field effectively read-only after construction. The field comment needs rewriting to say the constructor sets it and the default applies only to that call. A test should build a component change-set menu and then a normal one, and check that the second handler gets the constructor's manager.